When the tool's session loads a new mobile download or switches data folders, the shared cached state does not follow. The logged-in employee, truck and warehouse stay as they were before. They should go back to the handheld's own, as the program does after a new download, so that commands such as vend and login act for the right employee.

Right now the session's setup sets the folders and clears the MobileCache singleton, and reloads from disk if a download file exists. ReloadCache only replaces the singleton with MobileCache.LoadFromDisk(Folders). Nothing touches SharedCache, so whatever it cached from the previous download stays put: the logged-in employee, truck and warehouse. The vend command reads SharedCache.LoggedInEmpNid directly, so a stale value would build tickets for the wrong employee. A sync or restore that reloads the cache would hit the same problem.

I'll call SharedCache.ResetCachedDataAfterNewMobileDownload in two places. During setup I pass null, right after the singleton is cleared. In ReloadCache I pass the freshly loaded Cache. That follows the program's own after-download path rather than resetting individual fields by hand. I still need to check that the method accepts null. A test should sync, log in as another employee, reload, and confirm the employee is the handheld's own again.